Looking up the receipt book for a document still fails with a "not implemented" error. Installations that use the legacy forced receipt book need a way to choose which book is forced, since every document should go to that one book and be numbered by hand.

The option manager reads each option through Leggi with a name and a default, for example ContoRicavoDefaultGIS and ContabilitaGamma_PercorsoDati. Nothing in it says which receipt book to use when GlobalSettings.BollettarioForzato is "1". BollettarioService.GetBollettario still throws NotImplementedException. When I implement it, the forced case has to read the book ID from somewhere. A per-installation option fits better than a hard-coded ID or a new global setting, because the options already carry this kind of back-office setup. I'm adding an int option, IdBollettarioForzato, with a default of 0.

A value of 0 matches no book. So when the flag is on but the option is unset, GetBollettario gets no match and returns null, and it does not throw. The forced path leaves the next number at 0 because that book is numbered by hand. Tests should cover three cases: the flag on with the option set returns that book, the flag on with the default returns null, and the flag off uses the numerator for the document kind and the search year.